When the saved puzzle type index is out of range, the game plays a 3x3x3 cube, but the stored setting keeps the bad value. The menu, scores and solved flags then disagree with what is on screen. The setting should be corrected to match. Separately, users want automatic pause toggleable from the options menu.

At startup the code defaults puzzleType to Cube_3x3x3. It only takes settings.PuzzleTypeIndex when the index is at least 0 and below PuzzleTypeCount. Otherwise the fallback applies, but settings.PuzzleTypeIndex still holds the bad value. The existing comment admits this. Later readers of that index, probably the menu check state and the score and solved-flag lookups, can index out of range or point at the wrong puzzle. I could bounds-check every reader, but one write-back of (int)puzzleType after the range check is simpler and keeps a single source of truth. It also makes a valid index round-trip unchanged. A test should load settings with an index of -1 and one equal to PuzzleTypeCount, and confirm the 3x3x3 puzzle loads and PuzzleTypeIndex becomes its value.

For the option, I add a checkable "Automatic Pause" item next to "2x Tap Zoom In/Out", seeded from autoPause and wired to Menu_Click. I still need to check that Menu_Click matches that text, toggles autoPause, flips the check mark and persists the setting. Then a test can toggle the item and confirm the choice survives a save and reload.